The trust-amount query in the sample helpers builds its inline table of trust IDs through a fully qualified static call, BRARITOR.Sample.Helpers.Helper.ToTable. That path no longer resolves cleanly now that several Helper types are in play. The file should build again, and the generated SQL should stay the same.

The method appends a SELECT that sums Amount per TrustID from T_CK_CheckCommonInfo. It inner-joins a derived table aliased "b", built from trustIDs, on a.TrustID=b.keyid. Then it filters by FC and IsDel=0, groups, and runs the query through QueryTableWithArrayByte. The table is written into the StringBuilder by calling the static BRARITOR.Sample.Helpers.Helper.ToTable(sql, trustIDs, "b"). Elsewhere in the project, names like Helper and bratalinEnum are being pinned with aliases because more than one type now goes by those names. So spelling out the full Helper path is fragile and probably no longer resolves.

Rather than alias Helper again in this file, I'll call the StringBuilder extension AppendTable(trustIDs, "b"). It takes the same arguments and avoids naming any Helper type. It still needs checking that AppendTable exists, is visible here through a using, and emits a table with a keyid column under the given alias. A test should confirm that the generated SQL text is identical for the same trustIDs, including an empty list.